The catalogue offers only the airfield scenario. Players can't pick the planet terrain from the menu and fly the airfield's free flight over the round earth. Add it as a second scenario. Free flight should also start in the morning, not at an unset daytime.

Right now the catalogue's scenario list returns just `airfield`. The free-flight level's scenario settings set no daytime, so what the lighting shows at start depends on whatever the default is. GameSceneBuilder now builds a planet scene (`PlanetScene`) with the planet terrain in place of the terrain and object grids. It also names its daytimes, with `Morning` among them. The level can then ask for `GameSceneBuilder.Morning` rather than a raw string, which keeps it in step with the per-area lightmaps, probes and cubemaps that are named by daytime.

For the planet I want to reuse the airfield's `freeFlight` mode object instead of defining a second free flight. The planet scenario gets its own name, poster and photos, and the same game mode. The planet's screenshots and poster resources under the Planet name probably still need adding. Tests should start a game from the menu in each scenario. They should check that the planet scenario is listed and runs free flight, and that free flight begins with the Morning lighting in the area the camera is in.